The date helper used when a participant leaves or cancels a course has no test for a course that is already over. It should be able to list the past dates and use the whole course from its first date. Without a test, a regression here could go unnoticed.

The existing tests in this class drive TerminBuchungshelfer through its forms. None of them opens it with ueberBuchung.teilnehmerAustrittOderStorno for a course whose dates lie in the past. That is the path that deletePersonFromKurs in the booking screen probably takes. I plan to follow the other tests: build the course with Kurs(false), call loadForm with the exit mode, and show the form. Then I uncheck checkEdit1, which I expect to lift the filter that hides past dates. I reach private controls through the Feld and Klick helpers and do not change the form.

The test should check three things. First, gridView1 has 3 rows once past dates are visible. Second, clicking btnUseFullTimeline closes the form with DialogResult.OK. Third, selDate is DateTime.Today.AddDays(-1). That is probably the fixture course's first date, so the result stands for "from its start". I compare both values as one tuple so that a failure reports both.